When a design sync operation opens the consensus repository, that connection is never closed. It stays open after the method returns, whether it succeeds, fails or throws. Only the application repository connection is released today. The consensus connection should be closed on every path, so it does not leak and leave the repository held open.

Right now `consensusRepositoryConnection` is declared inside the try block, just before `OpenConsensusRepository` is called. Because of that, the finally block cannot see it, and it only calls `CloseApplicationRepository(ref applicationRepositoryConnection)`. Any early return or exception after the consensus repository opens leaves that connection open. I am not sure whether the success path closes it somewhere inside the try, and I need to check the middle of the method for an explicit close. If one exists, I either drop it or make sure closing twice does no harm.

I will move the declaration, still initialised to null, above the try. Then I call `CloseConsensusRepository(ref consensusRepositoryConnection)` in the finally, before the application repository is closed. The consensus repository is probably opened using `hostAppDesignSyncConnection`, so it makes sense to close it first. One edge case is a failure before `OpenConsensusRepository` runs, such as the consensus-file check or the copy step. In that case the variable is still null, so I need to confirm `CloseConsensusRepository` does nothing when given null. Tests should show that the connection is released after success, after a failed open, and after an exception thrown later in the try.